Code that reads or writes a text format's fill, outline and effects reaches the same data through several different names: cryptic underscore fields in some places, an internal fill accessor in others, and a "border" for what is really the text outline. This makes the drawing, chart and API code hard to follow and easy to get wrong, since it is unclear which member carries which meaning. All callers should use one consistent, descriptively named set of members for text fill, text outline and text effects. The behaviour of the text colour, outline and effect features must not change.

Today, the helpers in this file that resolve a shape's text brush use `textFormat.FillInternal` to get and set the text fill, and `textFormat.Border` to reach the text outline pen. The same class is used elsewhere through `_ad` for fill, `_ac` for the outline pen, and `_ae` or `_effects` for the effect list. Oddly, this file already checks `textFormat.Fill` in one condition and then assigns and returns through `FillInternal`. The mixed vocabulary is the whole problem. "Border" wrongly suggests a box around the text rather than a stroke on the glyphs, and the underscore names say nothing at all.

I will settle on `Fill`, `Stroke` and `Effects` as the one surface and move every caller onto them. In this file that means the default-fill resolution, the code that clears the fill or outline brush to `Brush.Empty` or null depending on whether the current brush is a `SolidColorBrush`, and the outline-colouring path that raises a width of zero or less to 1 only for a real brush. I prefer this to simply adding `Stroke` as an alias beside `Border` and leaving the underscore fields in use. Keeping several names for one thing is exactly the confusion I am removing. Before swapping `FillInternal` for `Fill`, I still need to confirm that the public getter and setter have the same semantics as the internal one, with no lazy defaulting or notification that differs. The existing null check on `Fill` just before the assignment suggests they agree, but I will look.

The same rename has to reach the other users. These include the brush-setting code that lazily creates an outline pen with the default text fill and width 1.0, the text-effect preset builder and `IndexTextEffect` comparison, and the chart and API font colour getters. They also include the chart code that swaps scheme-based run fills, and the effects accessor that returns the list by ref. That last one needs `Effects` to stay assignable and ref-returnable, so it probably must remain a field or a ref-returning property. Other files not yet updated likely still touch the old members, and I should search the project for them.

Tests should check that fill and outline values written through one path read back unchanged through another. They should confirm that the `Brush.Empty` and null distinction survives the clearing logic. They should check that colouring an outline with width zero yields width 1, while a null or empty brush leaves the width alone. Preset text effects should still be recognised after a round trip, and a chart font with no fill should still report `Color.Auto`.